The usage summary in InMemoryAgentRunStore groups rows by a tuple whose first element is read back as `Item1`, while the provider and model are read by name. Please make the agent type readable by name too, so the code is clearer. Results must not change.

In the usage aggregation, rows are grouped by a tuple of `row.Run?.AgentType ?? ""`, `row.Usage.Provider` and `row.Usage.Model`. The provider and model elements get their names inferred from the member access, so the bucket construction reads `group.Key.Provider` and `group.Key.Model`. The first element is a null-coalescing expression, so no name is inferred and the code has to fall back to `group.Key.Item1`. That works, but it is inconsistent and easy to misread when someone later reorders the key.

The fix I prefer is to give the first element an explicit tuple name, `AgentType`, and read it as `group.Key.AgentType`. A separate record type or a projection step would be heavier than this one-line need calls for. Tuple element names do not affect equality, so grouping behaves exactly as before. Runs without a `Run` still fall into the empty-string agent type. Nothing else in the method needs to change. An existing or new test should check that the buckets keep the same agent type, provider, model, counts and sums, including a row with no associated run.